The configuration screen's keyboard shortcuts refer to menu identifiers under AppSettings.MenuList and AppSettings.HelpMenuList that the shared menu lists no longer use, for example SalesMenu, Sessions, CreateOrderMenu, SalesOrderMenu, GenerateInvoice, CreateCollectionEntry, InvoicesMenu and ViewShortcuts. Because of this the configuration module no longer lines up with the menus. Each shortcut should open the same screen that the side menu opens for that item, using the current menu names. Shortcuts behave the same on the session screen, so the configuration screen needs to match it. There should also be no leftover unused imports.

Today the configuration shortcut helper walks the shortcut entries and, for each one it recognises, builds a KeyBinding. The binding is tied to configurationViewModel's MenuAction or HelpMenuAction. Its CommandParameter is a member of AppSettings.MenuList or AppSettings.HelpMenuList, and that parameter is what the menu action uses to decide which screen to open. The members it names are SalesMenu, Sessions, CreateOrderMenu, SalesOrderMenu, GenerateInvoice, CreateCollectionEntry, InvoicesMenu and ViewShortcuts. The menu lists now use a single, shorter set of names, so these references are out of date. Most likely they no longer build at all, or at best they no longer match what the menu dispatcher expects.

The fix is to point each binding at the name the side menu itself uses. Sales replaces SalesMenu and Session replaces Sessions. SalesOrder serves both the createOrder and the salesOrder shortcuts. Invoice replaces GenerateInvoice, CollectionEntry replaces CreateCollectionEntry, and SaleInvoice replaces InvoicesMenu. On the help side, ShortcutHelp replaces ViewShortcuts. The session helper is changing the same way: its viewShortcuts shortcut goes to ShortcutHelp, createOrder to SalesOrder and generateInvoice to Invoice. I want both helpers to agree so a shortcut does the same thing wherever it is pressed.

I considered a different approach: keep the old member names as aliases in the menu lists so this helper stays untouched. I'm rejecting it, because then two names would mean one screen, and the dispatcher would have to know every spelling. It's better to have one name per menu item and keep the call sites in step.

There are a few edge cases. createOrder and salesOrder now send the same parameter, so the two shortcuts open the same screen. That is deliberate, but I should check that nothing downstream still expects them to differ. Invoice and SaleInvoice need care: generateInvoice must reach the screen for making an invoice, and the invoices shortcut must reach the list of sale invoices. Swapping them would still compile but would quietly open the wrong screen. This helper passes the enum value itself, while the session helper calls ToString() on it. I should confirm that MenuAction in the configuration view model accepts the typed value, so the two paths don't drift apart. I'm dropping the Platform.Configurations.Models import because nothing in this file still needs it. The other helper and view model are also shedding stale imports.

Beyond this file, every other reference to the old names needs the same renaming, and some of those may sit in files I haven't opened yet. A test should pin down the mapping itself. For each shortcut name, the KeyBinding produced should carry exactly the expected menu value: createOrder and salesOrder should both give SalesOrder, generateInvoice should give Invoice, and viewShortcuts should give ShortcutHelp. The test should also check that running the bound command dispatches that value to the client. That fits the new menu tests, which record TriggerClientMenus and TriggerClientHelpMenus calls through a recording bridge.